The distribution grouping in DistributionProccessForExel is hard to read because of its local names. The list of loaded rows is called DistributionRender, which is also the name of its element type. The other locals are lst0, fff, lst and lstNew, and none of them says what it holds. Anyone tracing how rows become one HTML file and one queued message per customer and recipient has to decode these names first. I want the locals renamed so they say what they hold. Behaviour, logging text and processing order must not change at all.

Right now the method loads rows from ds.Tables[0] into a list of DistributionRender objects. It orders them by CustomerID and takes the distinct customer IDs. For each customer it filters the rows, orders them by DistributionValue, takes the distinct values, and builds one inner list per customer and recipient value. It then walks those inner lists, running over each group's rows to fill dr, read FromCall, and switch on DistributionType. The comments already describe this grouping well. The names don't match them: the outer list shares its name with the class DistributionRender, and the nested collections are lst0, fff, lst and lstNew.

The problem is purely readability. A local named exactly like its element type forces the reader to work out which one is meant in expressions like DistributionRender.OrderBy or DistributionRender.Select. It also means the type can be named plainly only where a type is expected anywhere that local is in scope. Names like fff carry no meaning. The comment above the inner for loop says each inner list holds every distribution of one customer to one recipient value, so the names should say that too.

So I'll rename with no logic changes. The outer list becomes renders. The per-customer filtered list becomes customerRenders, the distinct DistributionValue list becomes recipients, the per-recipient slice becomes recipientRenders, and the list of lists becomes recipientGroups. Every use of lstNew[i0] and lstNew[i0][i1] in the processing loop, including the log message and the DistributionType switch, moves to recipientGroups.

I could also pull recipientGroups[i0][i1] into a local, or replace the redundant renders.ToList().Where(...) with a GroupBy. I'm leaving both alone. A GroupBy could change ordering or grouping in subtle ways, and keeping this a rename makes it easy to confirm nothing else moves. The loop counters i0 and i1, the dr and dir variables, and the trailing comments such as //p_level1 stay as they are. The log strings stay byte-identical, including "lst1" in the message text, because something may be searching the logs for that text.

Edge cases: the new names must not collide with anything already declared in the method. The one place I need to check is the rest of the method, past the portion I'm editing, for a local or field named renders, recipients, recipientGroups, customerRenders or recipientRenders. Such a clash would either fail to compile or quietly change which variable is bound. I also need to catch every reference to the old names, because a missed lstNew would simply not compile, which is at least loud. Since nothing else reads these locals, no other file needs changes.

For testing, the behaviour to pin down is the grouping and its order. Given rows for customer 7 with "a@x" on forms 3 and 5, plus another customer, there should be exactly one group for customer 7 with "a@x", holding both rows. Groups should come in ascending CustomerID order and then DistributionValue order. A row with a null FromCall should contribute nothing. The number of queued messages and HTML files per group should match what the code produced before the rename.